Several service methods in the Pump.Otomasyon.Servis code create a default value and then overwrite it on the next line, or keep locals that are never read. This adds noise and trips analyzer warnings. The code should be cleaned up so each local is set once, with behaviour unchanged.

In this file, AltDizinBul first creates an empty List<KartTuru> and then replaces it with the result of AltDizin(). That allocation is wasted. ReturnKartTurParentID sets parentid to 0 and then overwrites it with the converted scalar from KartTurleri. I will declare each of these with its real value in one statement. Nothing observable changes. The query text, the isnull default, the Convert.ToInt32 call, the foreach filtering into ktur2 and the return values all stay as they are. The string-concatenated SQL is also left alone, since this is only a tidy-up.

The same pattern appears in other service files: dead kod assignments, unused rowsToCopy arrays, zero-then-assign decimals, and a redundant Convert.ToInt32 on Rows.Count. I will clean those in the same pass so the warnings go away together. No new test logic is needed. Existing tests for these methods should still pass. If any test is added, it should check that ReturnKartTurParentID still returns 0 when the parent is null.